Every best-score PlayerPrefs key in GameManager is written out as a string literal ("easyBestScore", "bestScore", "hellBestScore", "infernoBestScore", "updownBestScore", "updownHellBestScore"). Each one appears several times: when the scores load at start-up, when they are read back at game over, and when a new record is saved. If one copy is mistyped, scores quietly stop saving or loading, and the compiler gives no warning. The keys should be defined once, in a shared place that GUIMgr's settings keys also use. The stored key strings must not change, so players keep their existing records.

Right now GameManager reads six best scores from PlayerPrefs during start-up, just after SetGameState(eGameState.GAME_READY). At game over it reads the current level's best score again into bestScoreTemp, picking the branch from Constants.gameLevel. If the player beat it, it stores gameScore under the same key. Each mode's key appears as a bare literal in up to three places. The final else branch, the exception case, uses "bestScore" again. That makes "bestScore" the most-repeated string in the file.

The weak spot is that a typo in any one copy breaks things without a sound. If the load key and the save key differ by one letter, the record is written under one name and read under another. The player then always sees zero, or a stale record, and nothing fails at compile time. GUIMgr has the same weakness with its settings keys: "selectBird", "soundOnOff", "homeAd", "gameLevelType", "winCount", "coinCount" and others. I am moving those in the same pass, so all the persisted keys end up named in one place.

I will put the keys in Constants as named members, such as Constants.USER_LOCAL_DATA_EASY_BESTSCORE_KEY and USER_LOCAL_DATA_BESTSCORE_KEY, and the HELL, INFERNO, UPDOWN and UPDOWN_HELL variants. Constants is already the shared static holder that both classes read for gameLevel and the other flags, so it is the natural home. I considered a small wrapper that maps eGameLevel to a key, which would shrink the if/else chains, but that changes control flow. This task is only about removing the literals, so I will keep the branch structure exactly as it is and swap only the key arguments. The default values stay as they are: 0 for the scores, and in GUIMgr 1 for the level and 2 for sound.

The edge case that matters is compatibility. The constant values have to be exactly the old strings, character for character, including case. "updownHellBestScore" is mixed-case, and "bestScore" is the normal-mode key, not "normalBestScore". If any value drifts, existing installs lose their records or settings. I also have to confirm that GUIMgr keeps its current names, such as "gameLevelType", "admobCount" and "loginHistory". The "homeAd" write and its reset to 0 once Constants.isAdView reaches 3 must both use the same constant.

Other code still needs a look. Any other script that reads or writes these keys as literals, for example a result screen, a leaderboard sync or a reset-data option, should be found and switched over. Otherwise one copy of the string survives and the problem comes back. It is worth searching the project for each old literal. In GUIMgr there is also the sound save near the end of the sound toggle, and the level save before a single game starts. Both need converting along with the reads in start-up.

For testing, the key thing to pin down is that behaviour does not change. Seed PlayerPrefs with the old literal keys and confirm that GameManager and GUIMgr load those values on start-up. A test can also check, for each mode, that a game-over score above the stored best writes to the same key that start-up reads. A score that does not beat the record should leave the stored value alone. A direct assertion that each Constants key equals its previous literal would catch any accidental rename.